The unset sentinel value is written out as a raw literal (-1.23432101234321e+308) in many places across the geometry library. It is also mixed in case and sits beside other bare magic numbers. Every Unset builder, IsUnset check and failure return should refer to one shared definition. That way the places cannot drift apart, and the intent is clear to readers.

In the elliptic arc, the Unset property builds the arc from CcPlane.Unset with the literal -1.23432101234321e+308 for both radii. The length method returns that same literal when the arc is invalid or when CcGlobals.FastMode has NoLength set. Callers and IsUnset-style checks elsewhere compare against that exact value. The comparisons are exact, so a copy that differs by one digit or in exponent case would quietly break unset detection. The comment beside the length code already calls it "the unset sentinel". I will point both sites at CcMath.UnsetDouble. The circle, spiral, torus, polygon, interval, points, coordinate formatting and the matrix's private const need the same swap, and so does the matching UnsetInt for the polygon's side count. Other files with stray literals still need a search.

I am not changing any behaviour here. The value must stay bit-identical, or sentinels that are already stored will stop matching. A test should check that Unset.IsUnset holds for each affected type and that invalid-length returns equal CcMath.UnsetDouble. It should also check that CcMath.UnsetDouble equals the old literal.